Tidy the BalloonDartsGameMain code. In the terrain-loading loop, a GameObject is declared null and assigned on a later line, with stray blank space in between. In the reward-spawning code, the transform of a spawned reward is named t_ticket, but the spawned object can be any reward, not only a ticket. This misleads readers. Behaviour must stay exactly the same.

Two spots in BalloonDartsGameMain are awkward to read. In the terrain loop, `t` is declared as null, a blank gap follows, and then it is assigned from PoolManager.singleton.CreateEx(pre). Nothing happens in between, so I can declare and initialise it in one statement. The reward code takes whatever RandomReward(specialType) returns and calls its transform `t_ticket`. That name suggests only tickets spawn there. I'll rename it to `t_reward` to match the `reward` variable it comes from. The name `t` is already taken by the balloon's transform in that method, so reusing it is not an option. A longer descriptive name is clearer anyway.

Both variables are local, so nothing outside the method refers to them and no other code has to follow. The parent lookup of "Delete", the 0.5 scale, the 1.7 up offset and the zero rotation all stay as they are, so runtime behaviour is unchanged. This fits the similar renames I'm making in the basketball and dart classes. A test needs only a compile check, plus a quick play to confirm terrain pieces and rewards still appear on balloons and are cleared along with "Delete".